In the smoothness inspector, if a station range is rejected as invalid (out of the track's internal stations, or start after end), an error dialog appears, but the tool keeps the stations and points from the previous run. The export then writes stale data from that earlier run instead of stopping. Re-running the measurement can also fail when a point that already failed is recorded again. After a rejected range, nothing from an earlier run should be exported, and repeated runs should not break.

Right now `FindStationValuesAsync` clears `_failedPoints` at the start but leaves `_points` alone. When the range check fails, it shows the `StationErrorMessage` dialog and returns, but `_stations` keeps whatever it held before. The export path calls `FindStationValuesAsync` and then goes straight on to `GetMeasurementsAsync` and `Export`. The comment there already says that `GetPoints` still uses stations from an earlier run when the range is rejected. So a bad range silently exports old results. Separately, failed points are recorded with `_failedPoints.Add`. That throws on a key that is already present, which can happen when the same reference point fails more than once.

The fix has five parts. Clear `_points` next to `_failedPoints`. On rejection, set `_stations` to null, which gives a clear "no valid stations" state. Raise `MeasureSmoothnessCommand.RaiseCanExecuteChanged()` so the UI stops offering a measurement that has nothing to work on. In the export flow, return early when `_stations` is null after the call. I considered having `FindStationValuesAsync` return a success flag, but the null state also has to drive the command's CanExecute, so using `_stations` for both keeps them consistent. The failed-point recording becomes an indexer assignment, so a repeat just overwrites the entry. The `finally` block still runs on the early return, so cleanup is unchanged. I also need to update the stale comment.

Tests should cover three things. First, a valid run followed by an out-of-range or reversed range should produce no export call and leave `_points` empty. Second, the command should report it cannot execute after that. Third, recording the same failing point twice should not throw.